The `look` command prints each object's name and position, for example "Player at (0, 0, 4)", but not which way it faces. A player driving a scene through typed commands cannot see whether a drag turned the body or which way the level's enemies were spawned facing. Tests of turning, such as a keyboard-and-mouse rig that turns by drag, have nothing to check. `look` should print each object's rotation next to its position, in the same style, so that turning can be seen and asserted in plain output.

Right now `look` writes one line per object: an indented name, "at", and the position as a bracketed triple. That is enough for walking but not for turning. I want to drive the rig scene with the new `key` command and with press/move/release, then read the result through `look Player`. A drag that turns the body leaves its position unchanged, so today it would leave no trace in the output. The simplest fix is to append "rotation (x, y, z)" with Euler angles, formatted like the position, so the line stays readable and existing prefix matches still mostly hold.

This changes every line `look` prints, so the level tests need updating. In the level-start check, the player reads rotation (0, 0, 0), the first enemy (0, 180, 0) and the second (0, 160, 0). Those values are worth pinning, because they also confirm the enemies' spawn facing. The preview gun root carries a PreviewRotate, so its angle depends on elapsed time. There I only assert that a rotation follows, matching the rest of the line loosely. The same goes for the Glock17 line, where I keep only the prefix up to "rotation ".

Edge cases: Euler angles wrap into 0–360, and rounding may show tiny drifts or -0. The formatting should probably round the way the position already does, so that values like 180 and 160 print cleanly. I still need to check the other tests and tools that parse `look` output for an exact line ending after the position.